Document headers record the entity's country and other details, but not which of the entity's addresses the document uses. When an entity has several addresses, the chosen one is lost after saving. The headers table needs a place to keep that reference, and existing databases must gain it on upgrade.

This routine brings existing databases up to date by calling AddDatabaseColumnToHeaders and AddDatabaseColumnToBodys with column descriptors. Headers already get nullable DbVarchar columns such as InvoiceType, EntityCountry and ExtraDocReference. Bodys get DbInt columns like StockFlow with a default of "0". Nothing on DocumentsHeaders stores a link to a specific entity address, so a document can't remember which address was picked. I'll add a DbInt column, EntityAddressId, following the same pattern as the existing integer columns.

It stays nullable with a default of "0", like StockFlow, so rows already in the table get a harmless value and older code that doesn't write the column keeps working. I'm treating 0 as "no specific address". Readers of the field will probably need to handle both 0 and null. The header model and the save/load code also need a look so the value actually round-trips. A test should run the upgrade on an existing schema, check the column appears with default 0, and check that running the upgrade again is harmless, which I assume the add helper already handles.